The banner ad control has no Close of its own to take down what Show puts up. It also never creates its view model. The ad popup should close cleanly, stop tracking window size changes, and settle any pending result so callers awaiting the ad are not left hanging.

BannerAdControl's constructor runs InitializeComponent and hooks Loaded and Unloaded, but nothing sets Vm. Show's close path then calls Close(), which is not defined on this control. I'll create a BannerAdViewModel in the constructor, since the handlers and Show rely on Vm not being null. Then I'll add an internal Close that undoes Show. It returns early when _popup is null, so a second call is harmless. It unsubscribes Window.Current.SizeChanged from Current_SizeChanged, sets IsOpen to false, and clears _popup. Last, it calls Vm.Close() only when Vm.Tcs exists and its task has not completed yet. That avoids completing the task twice when the view model itself started the close.

The interstitial, reward, full-screen and couplet controls get the same constructor-plus-Close shape, and the popup web view control gets a constructor and a Close without the view model step, so the controls stay consistent. A test should check that calling Close twice is safe, that it completes a pending Tcs, and that the size handler is detached.